The weekly challenge score history reports the running total as its average score. After two weeks of 250 and 150 points it should report 200, not 400, so that anything showing a player's typical weekly result gets a real per-week average.

Right now AverageScore just returns _totalScore, so the "average" keeps growing week after week. The history keeps no count of weeks. The only per-week counts are the three tier counters in _tiers, bumped in the add method when tierIdx is in range. An out-of-range index such as -1 still adds to _totalScore and _maxScore but to no tier. I could add a separate week counter, but the tier counts already track weeks. Summing BronzeTier, SilverTier and GoldTier gives a divisor without new state, so nothing new has to be saved or restored.

There are edge cases. Before any tiered week the sum is zero, so I return 0 instead of dividing by zero. Weeks with an out-of-range tier add points to the total but are not counted as weeks, which pulls the average up. I'll say so in the comments. The division is integer division, so the result truncates. A test should record a 250-point week, confirm TotalScore is still 250, add a 150-point bronze week, and expect AverageScore to be 200.